The length-expression classes such as Max, and the code around them, refer to their base type through an unclear alias, n4087Attribute, instead of its real name, LengthAttribute. This makes the code hard to read and search. Every use should read as LengthAttribute, with no change in behaviour.

Today Max and its sibling classes declare a using alias that points at Dalronia.Xml.Attributes.LengthAttribute but names it n4087Attribute. The class is declared through that alias, and so are its first and second fields, its constructor parameters and the Equals(n4087Attribute) override. Nothing is wrong at runtime. The problem is only that a reader has to resolve the alias every time, and searching for LengthAttribute misses these uses. I could delete the alias and rely on the enclosing namespace. But some files sit in other namespaces, such as Dalronia.Xml.Css.Attributes and Dalronia.PageLayout.Formatting. Keeping the alias and renaming it to LengthAttribute is the smallest, most uniform change across all of them.

The rename has to cover every file that carries the alias. That includes Min, Abs, NamedFunction, BinaryOperation, NumberAttribute, the collection indexer along with its doc comment, the CSS parser and the table formatter's generic Set, ContainsKey and Get calls. Otherwise the old name survives in part of the code. Because the alias resolves to the same type, the override signatures still match. No new test is needed beyond a clean build and the existing equality tests.